When the first ticked dataset item is assigned on the Input or Output configuration page, it lands under the assigned grid's header. After the project is saved as a .gcx2 file and loaded back, that item should still show under the header. Its GOOSE name, dataset and item number should be intact, and it should not sit inside a covered header cell. No "last configured" prompt should appear along the way. Today the test only fakes a load by calling the page's own clear and refill methods, so a real file round trip is never checked (job 11).

The test now sets up a bench instrument through AppSettingFileHelper and then visits both wellano._FrmInputConfig and wellano._FrmOutputConfig. On each page it ticks row 2 of the available grid and presses the page's assign button. It then checks that the last row of the assigned grid reads "DS1 1" in columns 6 and 8 and that no covered range contains that row's first column. To stand in for a load, it invokes ClearAllGrids and FillConfiguredItems on the page, expects one row, and checks again. That proves the page can rebuild itself from its items in memory. It does not prove that the items survive being written to a .gcx2 file and read back, and that is the path users actually take.

I want the test to go through the real file path. GSXFileCreator.CreateNewSCL writes the file to a temp path, and the file browser's non-public LoadFile reads it back as "gcx2" into wellano. I reach both by reflection, as the rest of the test already does with private members, and assert that each returns true. The loop runs two steps, "assign" and "save and load". The first ticks and assigns on each page. The second saves, loads, and only re-checks. That way the same assertion covers both moments and cannot drift between them.

I also make the check stricter. It now reads column 2 as well, expecting "GN1" on the Input side and "GP1" on the Output side ahead of "DS1 1". A round trip that loses or reorders the GOOSE name would otherwise pass unnoticed. The covered-range check stays, because an item merged into the header is exactly the visual fault this guards against. I drop the exact RowCount of 1. After a real load the grid's row count depends on what the loader rebuilds, so I read whatever row is last rather than fix a number I have not confirmed.

The simulator step has to move. It expects "Nothing is selected for simulation", with Enable PC simulation left as the SCL load left it (job 10). If it runs after the save and load, wellano holds reloaded state rather than the SCL load's state, and the intent of that check gets muddied. So I press btnSimulator_Click first, right after recording Boxes.Count. Every message box from then on is counted against that baseline.

Once both steps are done, I assert that none of the new message boxes mentions "last configured". Loading a file probably checks the configured instrument against the available ones. Because the test saves "Bench set" at 127.0.0.1 beforehand, any prompt of that kind would point to a mismatch in the loaded configuration. A silent load is the outcome I want. The old exact check that the box count did not change goes away, since the simulator message is now expected inside that window.

The file goes under the test's tmp directory as Assigned.gcx2, so nothing leaks outside the temp area. CreateNewSCL gets main.m_GlobalVars and a fixed set of flags. Those flags are what I believe a plain save uses, but I still need to confirm them against the save menu's call. Nothing outside this test changes. If the round trip fails, the fix belongs in the writer or loader, and it should be driven by this assertion.